The create-modal tests for OpenIddict applications post their form through a shared `CreateAsync` helper. Every caller has to start its form string with a stray "&", or the first field never gets its "Application." prefix. That is easy to get wrong and reads oddly. If the antiforgery token cannot be found on the page, the helper also carries on quietly with an empty token, which hides the real cause of any failure. I want callers to pass an ordinary form string like "ClientId=shop&ClientType=public". A missing token should make the test fail plainly. The permissions test should stay focused and easy to read.

Today `CreateAsync` fetches the CreateModal page and pulls the antiforgery token out with a regex on `Token" type="hidden" value="`. It then builds the body by gluing the token to `form.Replace("&", "&Application.")`. Only an "&" gets the model prefix, so each caller writes its form with a leading "&" (for example "&ClientId=&ClientType=public"). The first field gets the prefix only because of that leading character. The regex also has a weak spot: when the marker is absent, `Groups[1].Value` is an empty string. The test then posts a blank token and fails later, at the status check, for a reason that has nothing to do with the page under test.

I'll have the helper own the separator and the first prefix. It will write the token, then "&Application.", then the caller's form with every inner "&" rewritten the same way as now. Callers then pass plain "Key=value&Key=value" strings. An interpolated string makes that shape easy to read. For the token, a split on the same marker, followed by a split at the next quote, is enough and lets me drop the `System.Text.RegularExpressions` import. If the marker is missing, indexing `[1]` throws straight away, which is the loud failure I want. The same marker text is kept, so the page markup the test depends on does not change.

Both current callers must lose their leading "&" in the same change. Otherwise they would send an empty "Application." key ahead of their real fields. Those callers are `Create_stores_the_permissions_of_flags_and_scopes` and `Create_without_a_client_id_answers_400_with_the_reason`. Keys like `RedirectUris` and any `Scopes` entries still work, because every inner "&" is still prefixed. The "+" in the redirect URIs is untouched, just as before.

In the permissions test I'll cut the scopes down to just "orders". The expected permissions then become authorization code, the authorization and token endpoints, the code response type and "scp:orders". One scope is enough to show that a selected scope ends up as a `scp:` permission, and it keeps the assertion short. The rest still needs to hold: the "ft:pkce" requirement, the two redirect URIs, and the 400 with "client identifier" in the body when the client id is empty.